The lesson reward thumbnail does not build against the current code. It still imports the _Datatable namespace, and its tooltip text for item rewards calls the item name formatter without a count. Both need to match the reworked formatter and datatable access so the tooltip shows the item's name again.

Right now LessonRewardThumbnail imports _Datatable as a namespace. TutorialServantSelectSlot now uses `using static _Datatable;` and spells out `_Datatable.ServantArousal`, so _Datatable is probably a class whose nested types have to be reached that way. The tooltip switch on RWD_Complete_Type calls LSUIHandler.ItemNameFormat with only the item id, parsed from the first comma-separated entry of RWD_Complete_ID. The new BattleRewardItem calls that formatter as ItemNameFormat(idItem, iCount, false), so it now takes a count, and probably an optional flag after it.

I switch the import to the static form. For the item case I pass a count of 1. The lesson data this code reads gives no count, since only the id from the first field is parsed, so 1 is the plain single-item wording. I leave the optional flag at its default and don't copy the false that BattleRewardItem passes, because I don't know what it controls. I should still check what that flag does, and check how the formatter renders a count of 1. The crystal case still formats RWD_Complete_ID. A test should check that an Item lesson reward tooltip shows the item name built from the first id.